The journal reader has to log in to the register before asking for data. Some registers never answer the login, so waiting for its reply stalls the session or ends in a timeout error, while a login reply that arrives late gets mistaken for the answer to the next command. I want to send the login without waiting and go straight on with the next command. A command left unanswered should not be reported as timed out when another command follows it, over either serial or UDP. If the last command sent gets no answer, the timeout must still be reported.

Right now SendCommand in QCommunication has two paths. Over UDP it packs the command with QFrame and hands it to _networkCom.sendData without waiting for anything. Over serial it writes the frame and queues a fresh serialReceive on the thread pool for every command. Each of those readers takes _serialReadLock, reads a single frame and raises OnTimeOut if the read gives nothing back. On the network side, _networkCom_TimeOut always raises OnTimeOut. So every command is treated as an exchange that must be answered.

That assumption is what fails when the caller sends "LI" plus the password, sleeps briefly and then sends the next command. On serial, two readers end up queued. The first one picks up whatever block arrives, which is probably the answer to the second command. The second reader then waits on an empty line and raises OnTimeOut, even though the command actually got its answer. Over UDP, the login's exchange times out inside NetworkCom and reports a timeout while the next command is already on its way. A second sendData issued while an exchange is still open may also disturb NetworkCom's own timing, and I'll need to check that.

For serial I am replacing "one reader per command" with "one reader while an answer is due". SendCommand writes under the lock and sets _serialAnswerDue. It starts a reader only if _serialReading is not already set. The reader loops: it reads a frame, clears the due flag, and raises OnTimeOut and stops if the frame is null. Otherwise it hands the frame to received. It reads again only if another command was sent in the meantime. So a block is taken as the answer to the last command sent, and an unanswered login just gets folded into the wait for the next command's answer. I rejected counting outstanding answers, because a login may never produce one and the count would drift.

For UDP I'm serialising exchanges with an AutoResetEvent that starts signalled. It is set both when data arrives and when a timeout fires. SendCommand waits on it before calling sendData, so a command goes out only after the previous exchange has ended. A counter, _networkCommandsWaiting, incremented and decremented with Interlocked, lets the timeout handler tell whether another command is queued behind it. If one is, the timeout is swallowed; if none is, OnTimeOut is raised as before. The wait is bounded at twice the timeout I store in the constructor, in case an exchange ends with neither an answer nor a timeout. The effect is that the command after a silent login may be held back for up to the timeout before it is sent.

The caller in the journal view has to change along with this. The login handler and the loop that waits on ComLineReceiving go away, and a short sleep after sending the login takes their place. I also need to go over the other callers that count on one OnTimeOut per command, to confirm the new behaviour doesn't surprise them.

Tests should cover, for both transports, a login that gets no answer followed by a command that does: exactly one data event and no OnTimeOut. They should also cover a single command with no answer, which must still raise OnTimeOut. On serial, one case should have a handler send a follow-up command from inside the data event, so the reader keeps going without a second reader being started. Another should have the login answered too, to check how the two replies are delivered in order.